Invoice imports from the GST return sheets save wrong tax lines. When an amended B2B invoice, or a B2CL invoice, lists its rates out of order (for example 18, 5, 18), the same rate is saved twice, each time with the full per-rate sum, so tax is doubled. The applicable percentage of tax rate column is ignored, so reduced-rate invoices show full tax. A place of supply given as a single digit, such as "9", is never matched to the taxpayer's state, so intra-state supplies are booked as IGST. Each invoice should produce one correct line per rate.

Today each import groups sheet rows by invoice with `Select(strVal)` and then walks `dRow`, writing a line whenever `dblRate` differs from the current row's rate. `Select` without a sort returns rows in table order. The `DefaultView.Sort` on F13 does not help, because it only touches the view. So the loop writes a line per run of equal rates, not per rate. With rates 18, 5, 18 it writes three lines, and the first and third both carry the full 18% sum taken from the clone. The B2CL import and the next import, which keys on F6, work the same way.

The simplest fix is to pass a sort expression to `Select`: F13 for B2BA, F5 (column 4) for the first B2CL-style import and F6 (column 5) for the second, which I take to be the rate columns those loops compare. Equal rates then come together and the existing change-detection loop writes one line per distinct rate without any other change. I could rebuild the loop around a distinct list of rates, but that is more rework for the same result. The column may be string-typed, so the order may be by text ("18" before "5"). That is fine, since only adjacency matters. Values such as "18" and "18.0" would still count as two rates. I update the comments that describe the old run-based behaviour.

The applicable percentage is already in each B2BA row (F10, `DR1[9]`), though it is left out of the grouping key, and is read for the later import at `DR1[4]`, but no tax amount uses it. I read it once per line. Empty, a single space or "0" means 1, and any other value is converted with `Convert.ToDouble`. That factor multiplies the SEZ-with-payment IGST, both CGST/SGST halves and the IGST branch, in both the POS-based and the CTIN-based paths. In the later import it multiplies `@IGSTAmt`. A non-numeric cell throws, and that falls to the existing catch the same way a bad filter does. The value goes in as a plain multiplier, so a cell holding 65 rather than 0.65 would inflate the tax 65 times. I still need to check how the sheet template writes that column.

For the POS comparison, the current test demands `DR1[7]` be longer than one character after trimming and then pads the untrimmed value. A POS of "9" therefore never equals the "09" prefix of `gstin`. Trimming first and then padding to two turns "9" into "09" and lets me drop the length guard. A blank POS becomes "00", which should not match any real GSTIN prefix, so it still goes to IGST.

Nothing outside these imports needs to change. The per-invoice skip of already-saved invoices and the line numbering keep their logic. Because lines are now emitted in rate order, `LineNo` values will follow rate order rather than sheet order, which is probably acceptable.

A test should feed one B2BA invoice with rates 18, 5, 18 and expect exactly two lines, with the 18% line carrying the sum of both 18% rows. It should check that an applicable percentage of 0.65 scales IGST, CGST and SGST, and that blank or "0" leaves tax unchanged. It should also check that a POS of "9" against a GSTIN starting "09" yields the CGST/SGST split. The same ordering check should cover both B2CL-style imports.